When the host forces navigation back to the page it is already on, the other meeting participants and the server are not told. Participants who have drifted stay on another page, and people who join later may get an out-of-date status. A forced navigation should always be announced to the meeting.

OnActiveClipChanged sends an UpdateMeetingStatusProtocol only when the client is the host, is connected, the new clip is non-null, and newValue differs from oldValue. That last check drops the message whenever navigation is re-triggered on the same clip. This is exactly the forced case, where the host wants everyone pulled back to its page. I will remove only the equality test and keep the host, null and connection guards. I am not adding a separate "force" path, because the handler is already the single place where the host reports its page, and the server already keeps the last status for late joiners. Sending the same status twice should do no harm, but I still need to check that receivers handle a repeat cleanly.

It probably has to be checked which callers raise the change with an unchanged value. Ordinary navigation must not suddenly flood the server. The companion change caches the stroke and element XmlSerializers instead of building them on every call, which probably keeps repeated clip-metadata builds cheap. A test should confirm that a same-clip forced navigation by a connected host sends exactly one status update. It should also confirm that a non-host, a disconnected client, or a null clip sends nothing.